Objectives judge their requirements by the last change event each listener saw, not by what the persistent data store holds. A value set before the objective existed therefore does not count, and a value that was later cleared still counts. Rewards are also marked as collected even when they could not be applied, for example when no store exists, so they are lost. Requirements should reflect the stored value now, and rewards should count as collected only once they have actually applied.

Today PersistentDataListener keeps AtOrAboveTarget as a private-set property. It writes it only in RaiseTargetEvent, as comparison >= 0, so it stays false until the first change after the listener exists. It goes stale when a key is cleared, because clearing probably raises no comparison. Objective sets collected = true before it loops over the modifiers and ignores the result of ApplyModification, so a failed reward still uses up the objective. My plan is to make AtOrAboveTarget virtual, returning false in the base class. PersistentDataListenerGeneric<T> overrides it to read the element from the store at that moment through a new internal GetElement<T> and compares it with Comparer<T>.Default. A missing store or a missing element means the requirement is not met. In Objective, I set collected only after every modifier reports success, and return early otherwise. I still need to check that ApplyModification returns a bool and fails when no store is present.

The test should pin down several cases. With no store, calling In must fail and raise no event. A value set before the objective is created must count. A value below the target must fail. A value cleared with ClearPersistentDataInt after reaching the target must fail again. The requirements-met event must fire exactly once across all of this. Earlier steps then create the store only after that first failed attempt.